The code that builds the NSIS script is hard to follow because many of its local names describe the wrong thing. "datapathfixer", "extfix", "intfix" and "adelib" don't say what they hold. "fileMissingSvgWarning" actually holds the line that bundles the save-games readme. "ext" holds a file name, not an extension. The static `MainFrm.srptContent` is a mangled abbreviation. The same kind of naming shows up in the helpers near the generator.

I want each of these renamed so the name says what the value is. The generated scripts and the editor's behaviour must stay exactly as they are now.

Right now the generator assembles several fragments under names that hide their purpose. `datapathfixer` is the quoted Templates path that the fileInfo template closes its TEMPLATE_PATH define with. `extfix` and `intfix` are the `!define MAIN_EXE` and `!define INTERP_EXE` lines. `adelib` is the `File /oname=Conf.exe` line built from `confExeLoc`. `fileMissingSvgWarning` holds the `File` line for "Save Games Readme.txt" when that file exists in the Publish folder, and null otherwise. So it is not a warning at all; the warning is the prompt in the other branch. In the resource loop, `ext` is the path with `rsrcPath` stripped off, and the extension is only derived from it through `Path.GetExtension`. `msgSync` and `polySync` are plain file listings of the msg and poly folders. A reader has to trace every one of these back to its assignment to learn what it is.

The fix is pure renaming, named after content. The template path becomes `templatePath`, the two defines become `mainExe` and `interpExe`, and the Conf.exe line becomes `confExeFile`. The readme line becomes `saveGamesReadme`, the stripped path becomes `srcFileName`, and the two listings become `msgFiles` and `polyFiles`. I am deliberately not restructuring anything while I'm here. The readme block assigns null on several paths and the resource loop uses an empty if-body for `.bak`; I leave that control flow as it is, so the rename is the only thing that changes.

Most of these names are used several times, and every use has to move together. `secDef` concatenates the first three names. `confExeFile` and `saveGamesReadme` each appear in all four engine branches of the final script assembly: AGI, SCI0, SCI1.0 and SCI1.1. Missing any one of them leaves a compile error. Before settling on each new name I check for a local of the same name in an enclosing or sibling scope, because C# rejects a local that shadows another local. `srcFileName` inside the foreach and `saveGamesReadme` are the ones I'd check most carefully.

`MainFrm.srptContent` is different because it is a public static field on MainFrm. This method writes it right after putting the generated text into `scriptbox`. The partial MainFrm class declares it and assigns it on load and when the script is saved. All of those move to `scriptContent`. Any other reader of the field elsewhere in the project still needs a search before I rename it.

The neighbouring files have the same problem, so I fix them in the same pass. The error handler calls its form lookup `__mc`. The plugin copier calls the source of un.MoveFileFolder.nsh `desPublish` and calls its file destinations `destDir1`–`destDir3`. The packing filter uses `fileIgnore` for names that actually get packed, and its comment has to apologise for that. The directory walker calls its SetOutPath line `del`. In that walker I also fix the "SEtOutPath" typo in the comment and rewrite the filter's comment to match the new name.

A test should pin down that nothing observable changes. For a sample project in each engine, the generated .nsi text should be identical before and after. That should hold with and without the readme present, with the missing-readme warning setting both on and off, and with a `.bak` file in the resource folder. After generation, the editor text, the stored script content, the window title and the altered flag should all match as before.